The command host that scripts the game through a text interface can only click, pick, slide and show. Some screens, such as the level list, are reached only by a presenter method that no on-screen button triggers. A script therefore cannot open those panels, and scripted sessions cannot reach them. I want a command that invokes a public method on a scene presenter's singleton by name, passing optional whole-number arguments, with clear errors when something is missing.

Today the command switch in Host dispatches click, pick, slide and show, and anything else prints "unknown command". Every action goes through a UI widget found by path. Panels like LevelViewPresenter.ShowPanel are invoked only from code, so a driven session cannot open them. The new tests call these methods directly through the singletons, and they use reflection to read a presenter's static Instance for FailView and SuccessView. That pattern is easy to expose as a command. I'll add "call Type.Method args…". It parses the remaining words as ints and resolves the type from the assembly that holds GameMgr. It reads the public static Instance with FlattenHierarchy, because the singleton property probably lives on a generic base class. Then it picks the first public method with that name that has at least as many parameters as the arguments given. Missing trailing parameters take their DefaultValue, so optional parameters work.

There are edge cases. The presenter may not be loaded in the scene, where Instance is null. The type name may be unknown, or no method may match. Each of these throws an ArgumentException with a short message, and the existing catch prints it. Non-integer arguments make int.Parse throw, and that error also gets printed. The invoke runs through Guard, like the other actions, so exceptions raised inside the game are handled the same way. A test should check that "call LevelViewPresenter.ShowPanel" moves the game state to LEVEL, and that an unknown name prints an error.